The auth tests cannot check what happens when the auth store fails to load. The shared test startup helper treats any "Failed to load auth" message as an assertion failure, so a scenario where a database driver is configured but cannot connect can't be expressed. I want a test proving that when the configured database is unreachable (here, a SQLite data source outside the server root), the core reports the failure in the console rather than silently succeeding, and that it does not create the database file at that outside location.

Right now the `Start` helper shuts the core down and optionally writes `auth.toml` under `gardevik/config`. It counts the "Auth loaded" messages and then ticks the core until that count goes up. Inside the loop it asserts both that the 30-second deadline hasn't passed and that the console doesn't contain "Failed to load auth". So a failed load always turns into an assertion failure inside the helper. A test that expects the failure can never observe it. Also, because the check is `Contains` over the whole console, a failure logged earlier by a previous start would poison every later start in the same test.

I'll make `Start` return a bool. Before initializing, it snapshots counts of both the success and failure messages. It ticks until either count changes, and only the deadline is asserted inside the loop. It returns whether the "Auth loaded" count grew. Counting rather than using `Contains` keeps restarts independent of earlier output. I considered a separate helper that expects failure, but one helper returning the outcome is simpler and keeps the deadline logic in one place. The existing caller in `GrantsOutliveRestart` then has to assert the result explicitly for both starts, passing the console text as the message on the first start so failures there stay diagnosable.

The temp-root setup (`Directory.CreateTempSubdirectory` plus adding to `_roots` for cleanup) is duplicated by the new test. I'll pull it into a small `NewRoot` helper so cleanup registration can't be forgotten.

The new test configures `Driver = "database"` with a `Data Source` under the system temp path, i.e. outside the fresh root. It asserts that `Start` returns false and that no file appears at that path. This pins down that the driver refuses, or fails, to connect there rather than creating a stray database. Presumably the production side already rejects data sources outside the root. That still needs a look; if it does not, this test will fail and show the gap. The fixed file name `auth-outside.db` could collide if a stale copy exists from elsewhere. That is probably acceptable, but worth keeping in mind.